Saved search criteria of the example-profile search do not come back. When a user saves a search over example profiles and the criteria are loaded again, the criterion objects are not built for that search type, so the search cannot be restored as the search page would do it. The saved criteria should load into the proper criterion, with the activity intact. Feature-value conditions (one value, or several) should also keep selecting the same profiles after saving and loading. The search tests need their own user so their saved criteria and folder tree do not collide with other tests' admin sessions.

When saved criteria are read back, clsSuche picks a criterion class from its Typ in a Select Case. Firms get clsSuchKriteriumFirma, requirement profiles get clsSuchKriteriumAnforderung and clients get clsSuchKriteriumKlient. SuchTyp.stBeispielProfile is not among the listed cases. Example profiles are searched with requirement-style criteria such as Taetigkeit, so no fitting criterion is created for them on load. Depending on what the rest of that block does without a match, loading probably fails or yields an unusable criterion. The direct fix is to add stBeispielProfile to the stAnforderung case so both build a clsSuchKriteriumAnforderung. A separate criterion class would only duplicate that one, and the kind of criterion being saved already tells me which class is right.

I want a test that follows the path of the search page. It builds a clsSucheBeispielProfile, enters "Dreher" for Kriterium:Taetigkeit:-1, saves it with DB.save, makes a fresh search and calls DB.getSuchKriterien. Then the first criterion must cast to clsSuchKriteriumAnforderung and still carry Taetigkeit "Dreher". The search classes are built from a clsSessionMan, not from a user directly. So the tests need a session holding the user under "Benutzer". HttpSessionState has no public constructor. I can build a HttpSessionStateContainer with an in-memory item collection and create the state object through its non-public constructor by reflection. That is a bit brittle, but it avoids running a page just to get a session.

While I am here I also want to pin feature-value searches across a save and reload. I create one client with three skill profiles whose feature 22 holds 1, 3 and 5. I narrow by Hauptdiagnose to this test's tag and turn on ErweiterteSuche. With "3" in SuchWerte only the "3" profile should match. After also adding "5", the "3" and "5" profiles should match, and never "1". Hits have to pass ergebnisPruefen as well as DB.suchen, because the check on feature values may only happen there. After saving and loading, I refill MerkmalListe with getLMerkmale as the page does. The features that had no values must not start to filter, so the same two profiles should come back.

These tests save search criteria under the user. Criteria from the admin user would then leak into other tests that drive the admin through the browser. The folder test is worse: it signs in again on purpose to end a session and save the tree on Session_End. That also ends any admin session another test has open at the same time. So I give this test class its own user, "suchtest". It is created on first use through TestDaten.NeuerBenutzer and addBenutzer, under a SyncLock on the test type so parallel tests do not add it twice.

That means the browser-driven tests in this class must sign in as that user and create their clients and firms as that user: the client list search, the requirement feature search and the folder test. I still need to check that Site.Standard.Angemeldet accepts a user id. The folder test reads the saved tree back from the same user's DB.getOrdner, or it would look in the wrong tree.

Edge cases: Kennung() keeps the data of repeated runs apart, since the user and its saved criteria persist. Each save overwrites that user's criteria for the search type, so the two new tests must not rely on earlier state. They enter their own criteria before saving. The folder test's retry loop still waits for Session_End to write the tree, only now under the dedicated user.